After closing this instrument, a group, signal or protocol window that was not open at the time may close by itself the next time it is opened. The state list can also keep running on the refresh timer after the instrument is gone. Closing should shut only what is open and leave nothing running.

Right now getClosingSetUP calls reset() and resetArbgenOffset(), then sets closeGroupWindow, closeSignalWindow and closeProtocolWindow unconditionally. Only an open helper window reads and clears its flag. So when one of those windows is not open, its flag stays raised and the next window of that kind closes on its first tick. Clearing the flags wherever each window is opened would also work, but it scatters the fix. I'd rather raise each flag only when the matching groupWindowIsAdded, signalWindowIsAdded or protocolWindowIsAdded is true. That check has to happen before reset(), because reset() clears those ...IsAdded flags. The sibling instrument closers need the same fix.

The state list unhooks its timer handler on Closed, which it sets up from its Loaded. If reset took lsl out of the grid before the window loaded, that never happens and update keeps firing. So after removing lsl I unsubscribe timer.refresh from lsl.update myself. That means update must become internal in the state list classes. If the handler was already unhooked, the extra removal is a no-op.

A test should close the instrument with no helpers open, then open each helper and check it stays open. It should also check that helpers which were open do close, and that update stops running after closing.